When a new-business payment is saved from New and Other Business without an existing client, it has no client to open after a secretary sync. In the collections list it shows as a bare entry, and picking it should take the agent to that payment's detail. There it can be reviewed, with its application number locked and a Void action offered. Today nothing guards this path. It needs a check so the orphan payment stays reachable and voidable after sync.

An "SRO Nuevo Negocio" payment entered through other_business_btn_new is not tied to any client. After the secretary logs in with PIN 4134 and taps pda_sync_btn_sync, the phone lands on CollectionsHealthActivity. The row for that payment reads "ROSA PEREZ 7875550909 Application #: EA01". What happens when that row is picked is unclear. The list probably routes picks by client, and an orphan row has no client to route to. I want a scenario test next to the existing ones in this class that pins the expected behaviour. I'll reuse ReconTests.SignedIn, ReconTests.Until and the phone.Do step language instead of building new helpers.

The test should enter the payment with every field filled (name, phone, plan SRO01, app EA01, premium 40), save, confirm, go back, and run the sync as the secretary. Right after the sync it asserts that the top activity is CollectionsHealthActivity and that the row text appears. It then picks lvCollectionsHealth 0 and asserts three things: OtherBusinessDetailActivity is on top, other_detail_app shows "EA01" and is disabled, and a "Void" button is present. Index 0 assumes this payment is the only or first row for a fresh server, which I should confirm. If the detail route is missing, the fix belongs in the collections list's click handling, which still needs a look.